When the self-update fails while unpacking the downloaded archive, the application's DLLs stay hidden and renamed with the temporary extension. The next launch then breaks. A failed extraction should leave the original libraries in place and usable, so that a bad update does not leave the program unable to start.

Right now the updater reads the zip and sets every *.dll in the startup directory to Hidden. It then moves each one to its name plus `rozszerzenie` before extracting. If extraction throws, the catch block clears the status, reports "Błąd dekompresji" and returns. It never undoes the renames. So the program directory can end up with no usable DLLs, or with a half-written DLL from the failed extraction.

I'll record each path as it is moved, in a list I'll call `przeniesioneDll`. In the catch I'll walk that list. For each path, I delete any partially extracted file at the original name, move the backup back, and set its attributes to Normal. I do this before showing the error. Rescanning the directory for `*` + `rozszerzenie` would also work, but it could catch leftovers from earlier runs. The list restores exactly what this run moved. One edge case: if a Move fails midway through the rename loop, that loop runs before the try block, so the catch doesn't cover it. That probably needs a look. A test should force an extraction failure and check that every original DLL is back under its name, unhidden.